The BOM view that should open when a product has open, non-deleted production order rows with a "Double" routing status does not build. The query filters the routing status entity on a property name it does not have. The check should compare the real status column so the double-scheduled case is detected again.

The view-model builds a BomModel for the given bomId and asks whether any ProductionOrderRows for the BOM's product, not deleted and not closed, have a non-deleted ProductionOrderRowRoutingStatus equal to RoutingStatusCode.Double. If so, it returns _getViewWindow(bomId, bomTypeId). The filter reads y.RoutingStatusId. The RoutingStatusCode enum's own documentation says its values are compared with ProductionOrderRowRoutingStatus.StatusId, so the column to use is StatusId. The current name probably does not resolve on the entity.

The fix is to rename only that member access and leave the rest of the predicate and the cast to int as they are. Double is 0, so a check such as Any(...) without the status filter would be wrong. A test should set up one open production order row for the BOM's product with a routing status of StatusId 0 and expect the window. It should also cover a deleted status, a closed row, and a different StatusId, each of which should not match. Other queries on RoutingStatusId still need a look.